On the hub screen the page carousel only moves when a pagination marker is tapped. Swiping it by touch or mouse does nothing. A player should be able to drag it sideways. On release it should settle on the nearest page, with the title bar subject and the pagination markers following, as they already do after a tap.

In the tests, the Open helper passes "key " and "type " commands straight to Game.Do and turns anything else into "tap …". It then waits 2 and returns "show". Tapping a Pagination marker already updates Titlebar/Subject and the toggles. The carousel itself probably has no drag handling: a pointer moving across it neither scrolls it nor snaps it to a page when released. I need a drag gesture that moves the content and, on release, picks the page closest to where it rests. Snapping should go through the same page-change path the markers use, so the title and toggles update the same way. A second code path could drift out of step with the marker one. The test harness also needs a "drag x1,y1 x2,y2" command, probably in the game's command handling, and Open must pass it through unchanged.

The test should cover three things. A long leftward drag of 500 pixels from the hub lands on Enhance. A short drag of 100 pixels after that leaves it on Enhance, because it is still nearest. A long rightward drag goes back to the GameMode page. Going back is also worth checking: the snap has to work both ways and respect the first page.